Clearing a document reference's fields does not work reliably. Setting the referenced document type or the reference code to null, DBNull, an empty string or "null" can throw from the enum lookup instead of reaching the code meant for empty values. The reference date is read with the machine's culture, so a day-first value like "10-01-2016" can become a different date on another machine. Also, a missing reference code throws only on the first read.

In the TipoDT and CodigoReferencia setters, the value goes straight into Enum.IsDefined after the description lookup. Enum.IsDefined throws on null and on values whose type does not match the enum, such as DBNull, so null and DBNull input never reaches the branches below it. I will guard that lookup with Helper.EsValorVacio, which treats null, DBNull, "" and "null" as empty. That matches the guards going into the other setters' enum lookups, so all of them skip the lookup the same way. For FechaReferencia, DateTime.Parse with the current culture reads the same text differently on different machines. Helper.LeerFecha returns a DateTime unchanged and parses text as es-CL, so "10-01-2016" gives "2016-01-10" everywhere while ISO input still works. The other date setters get the same call.

The CodigoReferencia getter stores string.Empty before it checks verificarValoresVacios. So with the flag on, only the first read throws and later reads quietly return "". Moving the assignment after the throw makes an unset code throw on every read when the flag is on and read as "" when it is off. Tests should cover assigning each kind of empty value to both enum properties without an exception from the lookup, and "10-01-2016" giving "2016-01-10" under both an en-US and an es-CL thread culture. They should also check that reading an unset CodigoReferencia twice with the flag on throws both times.